The alias-map serializer and loader in the PAF resources code no longer builds against the current index and interval-set types. The file-open calls, the interval exports for the county and thoroughfare maps, the loading of the town lookups and the town-interval factory all use members or types that no longer resolve. The county, town and street alias maps need to save and load again, and files already written in the existing format must still read correctly. Until this works, the alias lookups cannot be rebuilt or loaded, and the PAF resources cannot be shipped.

At present the save path opens the target file with a bare `File.Open` and wraps it in a DES encryptor and then a GZip stream. It then writes length-prefixed protobuf sections: the county intervals, converted to `CountyInterval[]`, the street gazetteer entries, and the thoroughfare intervals, converted to `TfareInterval[]`. Each interval array comes from calling `ToArray()` directly on `m.County` and `m.Tfare`. The load path does the same in reverse and reads the town lookups on worker threads through a static `InitiateFromStream` on `MemoryMultiIndex<K, V>`. `GetTownInteval` builds a plain `Interval` from a SQLite row.

Several of these no longer resolve. Bare `File` is probably ambiguous now because something named `File` is visible inside the `SydaVan.Core.PAF.Resources` namespace, so I qualify both opens as `System.IO.File.Open`. Another loader in this namespace needs the same treatment. The county and thoroughfare maps are probably interval-tree sets now and do not enumerate their intervals directly, so I take the intervals through `GetIntervals()` before calling `ToArray()`. `MemoryMultiIndex` probably no longer has the static factory. I could add one back onto that type, but a small generic helper next to the other loader shims lets it construct the index from the deserialized key/item pairs and keeps the index type unchanged. For the town rows, `Interval` is probably not meant to be created directly any more. Creating a `TownInterval` matches how county and thoroughfare intervals are already typed, and the method still returns `Interval`, so callers do not change.

The on-disk format has to stay exactly as it is. The section order, `PrefixStyle.Base128` with field number 1, the element types `CountyInterval[]` and `TfareInterval[]`, and the key and IV setup all remain untouched. What I still need to check is that `GetIntervals()` yields the same set of intervals, in the same order, that enumerating the old object did. Order probably matters if the loader rebuilds a tree that expects sorted starts. The casts from `Interval` to `CountyInterval` and `TfareInterval` also have to keep working for what `GetIntervals()` returns. If the tree produces plain `Interval` instances, those conversions must be user-defined conversions and not downcasts, or the save will throw at runtime.

The threaded load needs care too. The town lookups are assigned from separate threads into `ams`, and swapping the factory call leaves that threading unchanged. Everything else in the thread bodies stays as it is.

A test should save an alias map built from known county, town and thoroughfare rows, load it back, and compare every interval's bounds and text, plus the town location and alias lookups. A second test should load a file written before this change, to confirm the format is byte-compatible. A small check on `GetTownInteval` should confirm that it returns a `TownInterval` carrying the row's two integer bounds and two strings.